Fullscreen HTML5 video in our web view is unreliable. On current Android versions, tapping a video's fullscreen button does nothing useful because the web view's plain show-custom-view request never reaches our fullscreen handling. Leaving fullscreen does not tell the web view that the custom view is gone, so playback and layout can end up in a bad state. The loading view that callers pass in is never shown to the web view. The app can also crash when the custom view has no focused child. Fullscreen video should enter and exit cleanly and show the caller's loading view.

Our fullscreen logic lives in the orientation-taking show-custom-view path. It takes the custom view, adds it to `activityVideoView` and then checks whether `focusedChild` is a `VideoView` or a `SurfaceView`. Newer WebViews call the two-argument `OnShowCustomView(view, callback)`, and we don't override it, so that request goes straight to `WebChromeClient`'s default and our container is never shown. I'll override the two-argument form and forward to the orientation overload with `ScreenOrientation.Unspecified`, since the web view gives no orientation. The existing int overload already drops its orientation and calls the two-argument form. That call now lands in our override instead of the base, so I'll fix its doc comment. I still need to confirm the two calls don't loop, and I'm fairly sure the `ScreenOrientation` overload holds the real work.

Once the two-argument path runs, `focusedChild` can be null when the custom view isn't a `FrameLayout` with a focused child. Both type checks call `GetType()` on it directly, so they need a null-conditional. A null child then simply matches neither branch.

When hiding, we clear `videoViewCallback` without calling `OnCustomViewHidden()`, so the web view never learns that fullscreen ended. I'll call it, guarded for null, before clearing the field.

For the loading view, `GetVideoLoadingProgressView` returns the caller's view or falls back to the inherited `VideoLoadingProgressView`. The web view only reads the property, so I'll override the property to return `GetVideoLoadingProgressView()`. The fallback must then read `base.VideoLoadingProgressView`, or the property and the method would call each other without end.

Tests should cover these cases:
- A two-argument show makes the container visible.
- A custom view with no focused child doesn't throw.
- Hiding invokes the callback once.
- The property returns the supplied view, or the base default when no view was given, without recursing.